The service classes in the Common and PriceService code put opening braces on the same line as try, catch, using and collection initializers. The rest of the codebase and the project's C# conventions put each brace on its own line. Make these files consistent with that Allman style so diffs stay clean and reviews are not distracted by style churn. Behavior must not change at all.

Right now GetComments and the comment posting method in this class open every block inside their bodies K&R style. The try, the using around DataManager.GetClient(out cookies), and the FormUrlEncodedContent dictionary initializer all have their brace at the end of the line. The catch is written as "} catch (Exception ex) {". The same pattern appears in the report Save, the squad GetSquads and Save, and the PriceService GetPlayerPrice. It probably comes from an editor whose formatter was set differently from the project's convention. The fix is purely mechanical. Every opening brace moves onto its own line, aligned with the statement that owns it, and the catch moves onto its own line after the closing brace of the try. I keep this strictly to whitespace and brace placement. I am not tempted to restructure anything while I'm in here, such as the unused cookies variable or the HttpClient-per-call pattern. Mixing refactors into a formatting pass would make any regression hard to spot.

Nothing in the logic moves. The URLs, the form keys, the Insights.Report calls and their extra arguments, and the fallback return values such as the empty lists, false, SaveResponse.Error and the "Please log in" and error AlvenixJsonResponse messages all stay identical. The other service files need the same treatment so the convention is uniform. No new tests are needed. The existing tests should pass unchanged, and a clean build plus a whitespace-ignoring diff is the real check.